In the evaluation window, the overview shows the total cost in the stored base amount, while the monthly average next to it is already converted into the default currency. With any default currency whose factor is not 1, the two figures do not match. The average cost row can also stay hidden after switching back to a view that should show it. Both figures should appear, in the chosen currency, so the overview is consistent. This matters for users who keep their accounts in a non-default currency.

Right now `frmAuswertung` works out `monatlKostDscht2` and divides it by `Optionen.StdWaehrung.Faktor` before formatting it. `lblGesamtKostWert` gets `Gesamtkosten` formatted as it is, with no division. With a factor of 0.8, for example, the average is converted but the total is not, and both sit beside the same currency name. The fix is to divide `Gesamtkosten` by the same factor when formatting it. I am not changing `Gesamtkosten` itself, because it is probably used later to work out the average or in other places, and converting it there would apply the factor twice.

The second problem is visibility. In each branch that grows `grpUebersicht` to a height of 304, the code turns on the consumption rows (`lblDurchSchnVerbr`, its value label and its unit label) but never the average-cost rows. Some other path probably hides `lblKostDurchSchn`, `lblKostDurchSchnWert` and `lblKostDurchSchnWaehr`. After that, moving back to this view leaves a gap where the average cost should be. I still need to check which path hides them. Setting all three to visible next to the consumption rows, in every language branch, keeps the branches in step, as a comment in the sibling form's code already asks. That other form has the same three branches and needs the same three lines each. I should also check whether it divides the total cost the same way.

A test should set the default currency to USD with factor 0.8 and enter a fuel cost and a service cost of 100 each. It should then check that the total label equals the sum divided by the factor, formatted to two decimals, and that the average row is visible after going through a view that hides it. This should be checked in both English and German.